Scene setup builds the small renderer children of a doll item or icon (top, bottom, hair, eyes, lips) with many near-identical calls that repeat the name suffix, parent and components. This is easy to get wrong when a part is added. The clickable-object query also keeps its "enabled and on screen" rule in two places, so the two can drift apart. The code should state that rule once. The list of everything clickable should give the collider objects themselves, not just their names, so callers can reach the game object. The printed output must stay the same.

Right now, when a doll piece is set up, each renderer child is made with New, passing name plus a suffix, either item.transform or icon.transform as parent, zero coordinates, and typeof(Renderer). HS_Bikini makes a top and bottom under the item, and Hide_Show_D2 makes them again under the icon. The Hide_Show_D_Skin branch makes hair, eyes, lips, top and bottom under the icon. Every call has the same shape except the owner and the suffix. A small helper that takes the owner object and the part name removes this repetition, so each field assignment reads as what it is.

The helper builds the child name from owner.name, not from the local name. That keeps it to two arguments, but it only gives the same child names as today if item and icon both carry that name. They probably do, but I need to check how they are created before relying on it, because the doll and icon children have to keep the names that other code or lookups may expect.

On the query side, Clickable runs its own FindObjectsOfType<Collider> with the enabled and OnScreen filter plus a name match, and AllClickable repeats the same filter and then maps to names. The simplest way to keep one rule is to have Clickable build on AllClickable. It can't do that while AllClickable only gives back strings, because Clickable needs the gameObject. So I will make AllClickable return IEnumerable<Collider>. Clickable then filters by name and takes the first gameObject, or null, just as it does today. I considered a separate shared private filter and leaving AllClickable as names, but giving back the colliders is more useful to callers, and the name projection is a one-liner where it's needed.

That changes a public signature. The console program that prints "can be clicked:" has to map to names itself with Select(c => c.name), so its text doesn't change. I still need to look for any other callers of AllClickable across the project. A test should pin down three things. First, the "can be clicked" line reads the same before and after. Second, Clickable returns the same object for a visible, enabled collider, and null for one that is disabled or off screen. Third, the bikini and skin children exist under the right parents with the same names as before.